The info panel on a game screen lists today's tickets and shows one ticket's details, but the player cannot act on that ticket. There is no way to claim a winning ticket or cancel one from the panel. The pay slip button on the panel also does nothing, because asking for the pay slip never reaches the server. Players should be able to claim or cancel the ticket they are looking at, with the server deciding whether that is allowed, and to open the pay slip from the panel. Until then they have to leave the panel to do any of this.

Today the InfoPanel has text fields and pages for rules, history, ticket details and the pay slip. When it shows a ticket it writes the ticket id, game id and the other details into ticketTxt, but it keeps no record of which ticket is on screen. It has no buttons wired up. GameController.SendPaySlipRequest exists but has an empty body, so anything that calls it sends nothing.

I'll add claimBtn, cancelBtn and paySlipBtn fields and hook up their listeners in Awake. That way the wiring sits with the panel and not in scene setup. The panel records shownTicketId at the point where it builds the ticket details, so the buttons always act on the ticket being shown. A small SendTicketRequest helper sends either "claim_ticket" or "delete" with a "ticket_id" long through SFSConnect. The reply goes back through GameController as other replies do, so the panel doesn't parse it. The server decides whether a claim or cancel is allowed; I don't duplicate that check on the client. SendPaySlipRequest in GameController needs a body that sends "paySlip" with an empty SFSObject.

There is one edge case. If no ticket has been shown yet, shownTicketId is 0, and pressing a button sends ticket id 0. The buttons sit on the ticket page, so that probably can't happen in normal use. Scene setup must parent claimBtn and cancelBtn under ticketPage so they only appear next to a ticket. A test should check that showing a ticket and then pressing claim sends claim_ticket with that ticket's id, that cancel sends delete, and that the pay slip button sends paySlip.